Several of the 7 Days to Die test classes each set up their own temporary folder and their own cleanup. The loot abundance tests, inventory tests, reset tests and modifier tests all do this, and each also empties the mod inbox in the redirected user folders after every test. The copies are nearly identical and differ only in the temp folder prefix and the field name. That makes it easy for one class to drift or forget the inbox cleanup. I want one shared setup and teardown that these test classes use. Test behaviour must not change: each test still gets a fresh folder, and the folder and the inbox are both gone afterwards.

Today LootAbundanceTests implements IDisposable directly. It creates a `saves` folder with Directory.CreateTempSubdirectory using the "bellaro-saves-" prefix. Its Dispose deletes that folder recursively and then deletes SevenDaysInventory.Inbox if it exists. The inventory, reset and modifiers test classes carry the same pattern under a field named `root`, each with its own prefix. All four classes share the "User folders" collection, so they run serially against the same redirected inbox.

I'll put this in two abstract base classes. TempFolder owns a protected `folder` created with a "bellaro-" prefix and a virtual Dispose that deletes it. It also has small Write helpers that create parent folders. SevenDaysInbox derives from TempFolder and overrides Dispose to call the base and then clear the inbox. I considered a single base that always clears the inbox. I'm keeping the two layers because most future tests only need a temp folder and shouldn't touch SevenDaysInventory at all. Composition through an xUnit fixture would share one folder across tests, which is not the per-test isolation the current code has.

In LootAbundanceTests the change is mostly mechanical: drop the field and Dispose, derive from SevenDaysInbox, and replace `saves` with `folder` in WriteWorld, FindWorlds and Read calls. The Broken-world path also moves onto `folder`. In SevenDaysInventoryTests there is a catch. Install_WritesTheModIntoTheNamedFolder has a local named `folder` that shadows the inherited field. The mod path has to be built from `this.folder`. The later "Other" directory is then created under the local `Mods/BellaRoInventory` path rather than under the temp root. That is still inside the temp folder, so cleanup still covers it, but I need to check that Install's refusal of a foreign disabled manifest still holds there. SevenDaysModifiersTests keeps its Mods property, now based on `folder`, and its WriteGame helper still takes a root argument, so the reset tests can keep passing `folder` to it.

No new behaviour needs a test. What matters is that every existing test still passes unchanged after the rename, and that the inbox is cleared after each test through the override. The temp folders are deleted before the inbox, the same order as now.